On the closed-methodology, internal-use simulator window, many controls do nothing. Arquivo > Fechar, Arquivo > Sair, Janelas > Início and the two Janelas items that switch to the other methodology windows do not respond when chosen. Pressing Delete in the five volume and DBO text boxes leaves report generation available, although it should block it until the user recalculates. The same goes for the combo boxes, the KeyPress filters, the radio buttons and Calcular. Every control on this window should react as its handler describes, so the window works again and can be tested through its controls.

This file holds the menu handlers and the KeyDown handlers of the partial class `_01_01_01_01_MetodologiaVigenteFechadoUsoInterno`. Each one has the right VB signature and a full body. `arquivoFecharToolStripMenuItem_Click` closes the window and brings back the main menu. `arquivoSairToolStripMenuItem_Click` closes both windows. The `janelas…_Click` handlers set `StartPosition` to `CenterScreen` on the target form and open it. The five `txt_…_KeyDown` handlers react to `Keys.Delete` by blocking report generation. None of them has a `Handles` clause. Unless something elsewhere calls `AddHandler` for them, they are plain private methods that no event ever reaches. That fits the symptoms: the menus do nothing, and Delete does not change the report controls.

The other partial files of this form have the same gap. `cmbx_TipoUsuario_SelectedIndexChanged`, `cmbx_ClasseCorpoHidrico_SelectedIndexChanged`, the five KeyPress filters, the two DBO radio-button handlers and `btt_Calcular_Click` also lack `Handles`. So the whole window is inert, and the fix has to cover every partial, not just this one. The new test class drives the form through `SelectedItem`, `Ui.Type`, `Checked` and `btt_Calcular.PerformClick()`. Those tests only pass if the events actually reach the code.

I want the wiring to sit on each method as a `Handles` clause. The other choice is a block of `AddHandler` calls in the constructor or in `Load`. `Handles` keeps each control's wiring next to its handler. It is the usual form for WinForms code in VB. It also cannot drift out of step with the method name. It does need every named control to be declared `WithEvents`. Designer-generated fields usually are, but I still need to check the designer file for the menu items, the five text boxes, the combo boxes, the radio buttons and `btt_Calcular`. If any field lacks `WithEvents`, the `Handles` clause will not compile. I also need to search the project for existing `AddHandler` calls on these events. If one exists, adding `Handles` would make the handler run twice. For the Janelas items, a second run would open or position a form twice. For Calcular, it would show every validation message twice.

Each handler should be wired exactly once, to the control named in its method name. The comments ask for some handlers to stay alike. Janelas > Início mirrors Arquivo > Fechar. All five KeyDown handlers must change the same three controls. Wiring all of them the same way keeps those pairs symmetrical.

Some edge cases matter. Fechar disposes the window when it closes it, so the main menu needs a fresh instance to reopen it, and the handlers should not be wired in a way that depends on the old instance. KeyDown only checks Delete, so Backspace or typing over a selection still goes through the KeyPress handlers. Those are being wired too, and they already hide and disable the report button on every keystroke. Also, `rdbtt_ConcentracaoDeDBO_CheckedChanged` clears the box that becomes editable. Once wired, setting `Checked` in a test will clear that text, so the tests must type the value after choosing the option.

The tests should pin down real behaviour through the controls. Choosing a user type and a water-body class should enable or disable the right fields, for example `txt_VolumeAnualLancado` being disabled for irrigation. Calcular should fill the charge labels and reveal `gerarRelatorioButton`. Calcular should show the DBO-option message when no DBO input is chosen. Pressing Delete in one of the five boxes should hide the report button again. Choosing Fechar should close the form and show the main menu.